The reward-redemption response in the Twitch PubSub client is out of step with the message models for community-points events. It reads reward flags and cooldowns by names the payload models do not provide, and it reads user details from the wrong user type. Redemption responses should carry correct input-required, enabled, paused, sub-only and global-cooldown values, along with the redeeming user's id, login name and display name.

Right now the redemption constructor reads `InputRequired`, `Enabled`, `Paused`, `SubscriberOnly` and `GlobalCooldown?.Seconds` off the reward. The `CustomReward` model exposes `IsUserInputRequired`, `IsEnabled`, `IsPaused` and `IsSubOnly`, mapped from the snake_case JSON keys. Its cooldown object is `RewardCooldown`, with `GlobalCooldownSeconds`. The user helpers `GetUserId`, `GetUserName` and `GetDisplayName` take a `UserIdentity`, and `GetUserName` returns `Name`. The redemption's `User` is a `ParticipantUser`, and that type carries `Login` rather than `Name`. I am repointing the reads at the model names rather than adding alias properties to the models. That keeps one vocabulary that matches the JSON, and the reward-update response and `UserDetails` are being moved the same way, so `Login` becomes the user name everywhere.

I keep the `?? 0` fallback because `global_cooldown` may be absent, which leaves `GlobalCooldown` null. Callers of the three helpers probably pass `Redemption.User`, but they still need a look so that every one now hands in a `ParticipantUser`. A test should deserialize a sample redemption payload and check three things: each boolean flag lands correctly, the cooldown seconds come through and fall back to 0 when the key is missing, and `UserName` comes from `login`.